The wrapper implementations under NetScriptFramework.SkyrimSE.Implementations should refer to the framework's own Main and GameInfo without ambiguity. The short names probably collide with other names in scope, breaking the build or binding wrongly. TypeInfos lookups, such as for id 14082, must stay unchanged.

Today this wrapper for the AxisDescription marker has `using GameInfo;` inside the namespace. Its TypeInfos property calls `Main.GameInfo.GetTypeInstanceInfos(14082)` with a bare `Main`. The other implementation files make the same bare `Main` call. Inside NetScriptFramework.SkyrimSE.Implementations, the compiler probably now finds some other `Main` before it reaches NetScriptFramework.Main. I still need to check which declaration causes this. The fix is to write `NetScriptFramework.Main.GameInfo` in full at each call site, so the name no longer depends on lookup order.

For the using directive, I will not keep importing the whole GameInfo namespace. I will alias only GameTypeInstanceInfo to `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, which is the only type this file needs. That stops the file from pulling in other names that could collide again. The other files write `GameInfo.GameTypeInstanceInfo` and only need their `Main` call changed. The checks are that the whole project compiles and that each TypeInfos returns the same instance infos for its id as before.